The helpers that build a background-list tile and lock or unlock its delete button are called BkUi and S. The names say nothing about what they do, which makes the LCD display pages hard to follow. Give them descriptive names throughout the page code and keep behaviour exactly the same.

BkUi builds a radio-button tile for the image or video grid. Its content is a Grid holding the thumbnail first and the delete button second, and its Tag carries the file path. S reads the delete button at index 1 and either locks the tile, removing the delete handler, or unlocks it. Callers appear in several page files: the copy-then-add paths, the video placeholder and cached-thumbnail paths, and the selection handler that unlocks the old radioButtonOd before locking radioButtonNw. A one-letter name like S is easy to confuse with local variables and gives no hint of the index-1 coupling.

I'll rename them to AddBackgroundTile and SetTileLockState. Parameters, defaults and visibility stay as they are; in one file S is public and stays public. Every call site, including the comment in this file that says the video thumbnail is left to the tile builder, has to be updated along with the cross-references in other comments. There are probably more callers in files I haven't opened yet, so a full-solution build is the real check that none were missed. Behaviour doesn't change, so the build plus a quick manual check of add, select and delete is enough.